The tree-drawing code has accumulated small pieces of noise that make it harder to read and maintain. These include casts that do nothing, arithmetic like subtracting zero from coordinates, and a LINQ count call on a collection that already knows its size. Nearby there are also an unused local and a throwaway brush created and disposed on every paint. I want this code cleaned up so it says only what it means. Drawing, hit-testing and leaf counting must behave exactly as they do now, because these paths run on every repaint and zoom.

The node code does three kinds of redundant work. When it inserts a sentence it decides whether a new leaf appears by calling `children.Count()`. That goes through the LINQ extension even though `children` exposes a `Count` property. The paint code highlights marked words with `FillRectangle`, and for the height it passes `(float)f2.Height` and `(float)f.Height`. The cast is pointless: `Font.Height` is an integer and converts implicitly, and the other arguments already resolve to the float overload. The Bezier link geometry builds `endPointPosition`, `startKnot` and `endKnot` from `wordPosition.X - 0`, which reads like a leftover offset and makes me wonder whether a margin was meant to go there.

None of this is a bug. The cost is in reading the code. Every `- 0` and cast invites a question about intent, and in geometry code that matters, because someone tuning the curve will hunt for a meaningful offset that isn't there. So I'm removing the noise rather than adding comments to explain it. For the count, I use the property directly rather than `Any()`. The surrounding comment says the value must be read before `addChild`, and a plain `Count > 0` keeps that ordering obvious.

The edge cases are about not changing the numbers. Dropping `- 0` leaves every coordinate identical, and the midpoint `(wordPosition.X + xEndOfPrevious) / 2` is unchanged. For the rectangle height, int to float is an exact conversion for any realistic font height, so the highlight rectangles stay the same size. `children.Count` gives the same value as the LINQ call on the same collection, so the leaf-counting return value is unaffected. It is also still read before the child is added.

The same sweep applies in the files that call into this one. In the tree-level draw and `findNode` calls I pass `rootY` instead of `rootY + 0`, and I drop the unused `xMax` local in `getSubtreeStringList`. The float casts on the divisor go away in the trackbar handler and in the `1.0f / numLeaves` scaling. The float numerator already forces float division there, so the results don't change. The root word is currently drawn with a black `SolidBrush` that is created and disposed on every paint. I'll draw it with the existing `brush` instead, the same one the node code uses for child words. That removes an allocation per frame, but I still need to confirm that `brush` is black wherever the root is painted. If it isn't, the root's colour would change, which this cleanup must not do.

For verification, the code should compile with no new warnings. A test should pin down the return value of sentence insertion in both cases: extending a leaf versus branching beside existing children, checked through `leafCount` after a few inserts. A rendering comparison should also check that highlight rectangles, link endpoints and knot positions are identical at a few zoom factors. Finally, the root word should render in the same colour as before.